The monthly sales comparison code, like several other services, carries casts that change nothing, such as explicitly turning a literal zero into a decimal in the growth fallbacks. They add noise and trip redundant-cast warnings. Remove them without changing any computed value.

In the monthly comparison, each entry's growth and the overall GrowthPercentage use a ternary. When the previous amount or total is non-zero, the result is a decimal ratio times 100. Otherwise the fallback is written as (decimal)0. The other branch is decimal, so a plain 0 already converts implicitly, and the conditional's type stays decimal. That matters because growth is declared with var: dropping the cast must not turn it into an int. That holds only if difference and previousAmount are decimal, which they probably are, but I'll confirm. GrowthPercentage is assigned straight into a property whose type fixes the conversion.

The same cleanup is needed elsewhere: enum-to-int comparisons in stock movement and purchase return queries, a turnover ratio assignment, and a nullable decimal cast in FIFO settlement. Those each need checking for query translation and overload effects. For this file, a test should pin that a zero previous amount yields growth 0 and that 1,200 against 1,000 still gives 20.